When a project is registered for listening with the build event storage, it should get every event of its own build, including those of the projects it builds in turn, once its build finishes. Two things make this fragile: MSBuild may report the project path in a different letter case than the caller gave, and a nested project's start event can arrive before its parent's. Nothing currently guards this behaviour, so a regression would silently drop events from what users see. I want a test that pins down this collection end to end.

The storage under test is BuildEventStorage2. A caller registers a ProjectWithEvents through AddProjectForListening, feeds events with AddEvent, and a worker running ProceedArgs processes them. When the listened project finishes, its WaitHandle is signalled and its Args hold the gathered events. Nested builds are linked by the parent context in each ProjectStartedEventArgs, so the storage has to rebuild the tree from project instance ids. None of the existing tests here covers that path. I leave production code alone and only write the test. If the test fails, that is a separate fix.

The test registers "/Sln/App/App.csproj" but raises events for "/sln/app/app.csproj", so the path match has to ignore case. It starts the app (id 1, parent 0), then a grandchild lib build (id 3, parent 2) before its parent lib build (id 2, parent 1). This checks that an event from a not-yet-known parent still ends up under the root. A ProjectFinishedEventArgs with context id 1 closes the app. The expected count is 4: three starts and the finish. The grandchild must be a member, checked by reference because I keep the object. A small helper builds a started event from a file, an id and a parent id, which keeps the setup readable. The types it needs probably sit in the Runner.Common namespace, so I import that.

ProceedArgs blocks, so it runs on a background thread and cannot hang the test run. I wait on the handle for at most ten seconds and assert that the wait succeeded, so a missed finish shows up as a failure and not a hang. At the end I set ShouldExit so the worker loop stops.